When the sync manager finds an interrupted job and asks the user whether to resume or restart it, the whole sync machinery stalls until the dialog is answered, because the sync lock stays held the whole time. After the answer, the code acts on a job that may have changed or started in the meantime, and it can launch a step while another job is running. Separately, the retry back-off can produce a nonsensical delay after many attempts. The pending-request list is also read and modified without coordination. Sync should stay responsive and consistent throughout.

Today the resume/restart prompt is shown from inside the region guarded by `this._syncLock`. The call to `this._ui` blocks until the user picks `resumeOption` or `restartOption`, and for that whole time any other thread that wants `_syncLock` waits too. That includes job completion and status updates. Once the answer comes back, the code picks a `step` from `existingJob`'s state and runs it. It trusts `existingJob` and the `anyRunning` value, both of which were read before the prompt appeared.

I want the lock released only for the duration of the dialog. I'll bracket the UI call with `Monitor.Exit(this._syncLock)` and `Monitor.Enter(this._syncLock)`, with the re-enter in a `finally`, so the surrounding `lock` block still sees the lock held when it unwinds. I considered moving the dialog outside the lock block altogether. But the decision logic after the answer sits deep inside that block, so restructuring it would be much more invasive. I still need to confirm that the enclosing code holds the lock exactly once at this point. If the lock were taken re-entrantly, a single `Exit` would not actually free it.

Dropping the lock means state can change while the dialog is open, so everything has to be re-checked after re-entering. I'll look the job up again from `_jobStore` using `request`. If it is gone, has a different id from `existingJob`, or is now marked running, the method returns without acting. I'll also recompute `anyRunning` from the current job list. After the state switch chooses a `step`, a non-null step combined with `anyRunning` makes the method return rather than start a second concurrent job. I'm only guarding the step-launch path; what the restart branch does when another job is running still needs a look.

The same concern applies to `_pendingRequests` in the completion path. The `FirstOrDefault` lookup and the later `Remove` both run outside the lock, while other code presumably mutates the list under it. I'll wrap each access in a short `lock (this._syncLock)`. I'll leave `PromptToOpenBrain` outside the lock, because it probably shows UI as well and would bring the original stall back. The cost is that the list can change between lookup and removal. `Remove` on a value that is already gone is harmless, so I accept that.

The retry delay computes `Math.Min((int)Math.Pow(2.0, attempt), MaxRetryDelaySeconds)`. Once `2^attempt` exceeds the range of `int`, the cast overflows before the clamp ever applies. The result can be a negative or garbage value that then feeds `TimeSpan.FromMilliseconds`. Clamping in `double` first and casting afterwards keeps the result bounded by `MaxRetryDelaySeconds`. The sibling sync managers share this exact pattern and need the same three fixes, so I'll apply them there too.

Tests should cover several things. While the prompt is blocked on a fake UI, another thread must be able to take `_syncLock`. If the job is removed, replaced by a different id, or marked running during the prompt, nothing should be resumed. If another job is running when the user answers, no step should start. For a large `attempt`, the computed delay should be non-negative and capped at `MaxRetryDelaySeconds` plus jitter. Finally, concurrent completion and enqueue should not throw on `_pendingRequests`.